The member-filling routine in SceneFiller keeps a local copy of the holder component, named `parent`, that only repeats the `_holder` parameter. Readers can wonder whether it is meant to differ from `_holder`, or whether it ever gets reassigned. Please tidy this so the code reads plainly. Behaviour must stay exactly the same, so arrays, lists and single fields are still created under the same component.

In this method, `Component parent = _holder;` is set once near the top. After that, `parent` is only passed as the first argument to `Item` at three call sites: when building each element of an array, when adding each counted element to a `List<>`, and when creating a single fillable field. Nothing in the body I'm editing assigns to `parent` again. So the alias adds nothing, and it suggests a difference between the two names that isn't there. I'll delete the declaration and pass `_holder` directly at all three `Item` calls. That is simpler than renaming `parent`, because another name would still leave two names for one value.

The change is purely about reading the code, so nothing else in the method should change. The string early return, the `kinds` and `itemNames` lookups, the count of 3 for uncounted arrays, the `Fillable`/`maxDepth` guards and the destroyed-object null check all stay as they are. The check to make is that `_holder` is not reassigned anywhere before those calls. If it were, the alias would have kept the original value. The current body doesn't show any such write. Any existing filling tests should pass unchanged, with items still created under the same holder for arrays, lists and single fields.